Two of the new-report UI tests do not exercise what they claim to. The front-of-property photo test turns on the custom camera setting only after the report page is already open, so the page probably still uses the default camera and the test does not cover the custom-camera path. The test that starts a report from a template picks "Check In" in the room option popup in a way a user never would, so it may not reach the report page. Both tests should drive the app the way a user does.

Right now the OpenReportType helper does two jobs. It awaits OpenNewReport to get the TemplateTabbedPage, then taps the requested row in flvReportType and waits for an AddNewReportPage. In FrontOfPropertyPhotoFromTheCameraIsStored that means the AddNewReportPage already exists, and has probably already read its settings, before the test calls SettingsService.UpdateSettings with UseCustomCamera set to "1". If the page decides which camera to use when it is built or first appears, the setting comes too late and the test silently falls back to the default camera.

The fix is to let the caller put a step between opening the tabs and choosing the report type. I'll make OpenReportType synchronous and have it take the TemplateTabbedPage as a parameter instead of opening it itself. The camera test then opens the tabs, writes the setting, and only then opens the "Inventory" page. The other callers just pass in the result of awaiting OpenNewReport, so their behaviour does not change. I considered adding a setup callback to the helper instead, but passing the tabs in is simpler and keeps the order visible in each test.

The template test has a separate problem. It calls NotifyRowTapped on flvMenu in RoomOptionMenuPopupPage. That raises the list's tap event directly, which is not how the popup is actually used. The popup probably reacts to a tap on the cell's content rather than to the ListView's item-tapped event, though I still need to confirm that in the popup. Tapping the View of the ViewCell at TemplatedItems[1] through HostApp.Tap follows the real user path and still selects "Check In". The flvReportType rows inside OpenReportType keep using NotifyRowTapped, because that list appears to respond to row taps.

For the tests themselves: the camera test should show that the custom camera path is taken and that the front-of-property photo is stored. The template test should reach AddNewReportPage only through a real tap on the "Check In" cell. The postcode and save-by-type tests should pass exactly as they did before, since only how they obtain the page changes.